The read helper that polls the device stores its list of IO-Link indices in a field whose name is misspelled as "Indeces". That name appears in the field declaration, the doc comment, the constructor and both request paths, the cyclic refresh and the one-shot read. The misspelling makes the code harder to search and read, and it stands out next to correctly spelled code. The field should be renamed to the correct spelling everywhere it appears. Polling must behave exactly as it does today. The same index is read, wrapping and state handling are unchanged, and there is no functional difference.

The class keeps a private UInt16 array, m_ReadIndeces, together with m_NextReadIndex, which points at the next entry to read and wraps to 0 after the last one. The constructor fills the array with one entry, DTMConsts.CINDEX_BULKREAD, because the response handler decodes only that index. The timer tick has two state branches. In CYCLICREFRESH and ONESHOT it builds a read transaction from m_ReadIndeces[m_NextReadIndex] and submits it with high priority. If the submission is accepted, it advances the position and wraps when the position reaches m_ReadIndeces.Length. In ONESHOT the wrap also sets the state to OFF. If the submission is rejected, the pending transaction is cleared.

The only thing to fix is the name. "Indeces" is a misspelling of "indices". I'm correcting it to m_ReadIndices and updating the doc comment on m_NextReadIndex, which mentions the field by name. I considered a broader cleanup: collapsing the one-element array into a single constant, or merging the two nearly identical branches. I'm leaving both alone. The array and the wraparound position leave room for polling more indices later, and restructuring the branches would mix behavioural risk into a purely cosmetic rename. Another file in the same namespace gets a similar naming pass, where myfloat becomes tenths, so keeping this one to names only fits that pass.

The field is private, so the rename can't reach other classes directly. I still want to search the whole project for the old spelling in case anything uses it through reflection, in strings or in comments elsewhere. That needs a look rather than an assumption. Every use in this file has to change together, otherwise it won't compile: the declaration, the two assignments in the constructor, the two element reads and the two Length checks in the tick handler.

No new behaviour means no new test. The compiler covers most of the risk, since any missed reference fails the build. If a test already exists for this helper, it should still show that a one-shot read requests CINDEX_BULKREAD once and then goes to OFF. It should also show that cyclic refresh keeps requesting that same index with the position wrapping back to 0.